The tutorial item builder can stagger when text and arrow items appear, but every caller shows its items at once with no delay. This makes the delay support dead weight: it adds wrapping logic that never runs in practice. The builder should show each item directly, with simpler code and no change to what players see.

Right now AddText and AddArrow each build their action and pass it through Delayed. When the delay is zero or less, that helper returns the action unchanged. Otherwise it wraps the action in an ActionSerie that starts with an ActionWait. Every caller shows its items at once, so only the early-return branch is ever used. The series-and-wait path is untested code that readers still have to understand. I'll remove the helper and add the ActionShowText and ActionShowTexture instances to m_Items directly.

I'm keeping the _Delay parameter on both methods instead of deleting it, so call sites compile unchanged. The doc comment on AddText will say plainly that _Delay is ignored, so nobody expects it to work. If staggering is ever needed again, it can come back at that point. A test should pin down that each Add call puts exactly one item in the list and that it is the show action itself, not a wrapper. The test should also confirm that passing a positive _Delay changes nothing. I probably also need to check whether any caller passes a nonzero delay, because that caller's behaviour would change.